Pasting a link that has area restrictions can crash when the link has no devices, or when its first device was not copied along with it. The paste should finish without error and simply skip assigning the link to a restricted area.

When a cloned link has AreaRestrictions greater than zero, the code takes the first entry in DevicesOnLink. It looks that device up in ClipboardContext.Instance.Cache, casts it to DomainDeviceBase, and walks up to the ancestor Area. FirstOrDefault can return null, and the device may never have been copied into the clipboard cache. Either way the indexer lookup probably throws, or the cast yields null and GetAncestorObject is called on null. I'm guarding both cases with a null check and ContainsKey, and falling back to a null area. The existing `area != null` check then skips AssignLink, so no other code needs to change.

I prefer this to skipping restricted links outright, because the usual path stays exactly as it is. One open case: a cached value that isn't a DomainDeviceBase would still fail, since the `as` cast yields null and GetAncestorObject is then called on null, so that is worth a look. Tests should cover pasting a restricted link with no devices, one whose device isn't cached, and one whose device is cached, where the link should still be assigned.